The pages where a consultant captures a candidate's paper answers need to know which questionnaire section to open first. The exam row returned by GetExam lacks that. It should expose the questionnaire's first section, at column 9, because callers read that row by position.

GetExam projects the exam of a person's process into an anonymous type and turns it into a DataTable. Callers that read it by column index get no section information. I am adding id_seccion_cuestionario as a correlated subquery over Seccion_Cuestionario, filtered by ep.id_cuestionario, ordered by posicionamiento, taking the first. Doing it here keeps the capture pages to a single read and avoids a second query. Because consumers index by position, the column has to sit at 9, so I place it after ep.invalido. I also move ep.fecha_contestado and ep.veces_contestado to just before retomado, which stays last.

That reordering shifts interactive, invalido, calculado and contador_ediciones to new positions. Any existing caller that reads these columns by index, rather than by name, needs checking. If a questionnaire has no sections, FirstOrDefault returns the default value, probably 0, so callers should treat that as "no section". Ties in posicionamiento would make the choice of first section arbitrary. A test should check that column 9 holds the lowest-positioned section's id and that retomado is still 1 for retaken exams.